Homing shells fired by an AutoBullet throw errors in AutoBullet.Update whenever the shell turns with no cannon of the other side in range. In that case HittingObject stays null, but the update still tries to steer toward it. Several battle tests hide this by wiping those errors from the engine log after they run, which also hides any real failure from the same code. The shell should fly on unsteered and come down harmlessly when it has no target. The tests should then pass without clearing any errors.

In AutoBullet.Update, once HasLaunched is true and rotating is true, the shell's velocity is reset each frame to transform.right times 25 so that it follows its turn. The steering that follows refers to HittingObject. That field is only filled when a cannon of the other side stood in range as the shell turned, so a shell with no target throws every frame. The test class has worked around this with a ForgetHomingErrors helper that strips "in AutoBullet.Update" entries from Engine.Errors at the end of three tests. That is a symptom being swept aside, and it would also swallow any other fault in the same method.

The smallest fix is to steer only when there is something to steer toward, by adding a HittingObject != null check to the rotating branch. I considered keeping a null-safe fallback inside the steering code. Skipping the whole branch is simpler and matches the behaviour I want: the shell keeps whatever velocity it already has and gravity or its normal flight brings it down. That shell is no longer driven at 25 units per second along its facing. I still need to look at the rest of Update to confirm that nothing else assumes HittingObject is set after rotating begins.

With the guard in place, ForgetHomingErrors and its three call sites go away, so those tests now fail on any AutoBullet error. I also want a new test that pins down the targetless case. It starts level 2, makes the main tower effectively indestructible so the level keeps running, and waits until exactly one AutoBullet is in the air. After a further wait it asserts that the shell has been destroyed. ForgetFirstTapError stays, since it covers an unrelated Airplane.OnMouseDown problem.